The system UI screens don't agree on which event IDs they listen to for research and target-popup updates. The country screen uses one naming, the school and research screens use another, and the tree screen uses a third. Every system screen should subscribe to one shared set of core event identifiers, so a single dispatch reaches all of them and the updates stop silently missing screens.

UISystemCountry registers UpResearchStstem and UpTargetPop on EventEnum.UpResearchStstem and EventEnum.UpTargetPop. UISystemSchool uses EventEnum.UP_RESEARCH_STSTEM and UP_TARGET_POP, and UISystemResearch uses UP_TARGET_POP. UISystemTree listens on Events.EventUI2_* constants. Whether these resolve to the same numeric IDs still needs a look, but the spread makes it easy for a sender to reach some screens and not others. I'm moving every system screen onto ECoreEventType.EID_Up_System_Research and EID_Up_System_Target, with the reform event on EID_Up_System_Reform. Other screens (relics, sign, reward, employ page) also move to ECoreEventType IDs. Keeping per-screen constants would leave the same drift in place. The proto.common using in this file seems unneeded after the switch, so I drop it and will confirm it still compiles.

The add and remove calls in each class must use the same ID, or a closed screen keeps its handler. Every dispatch site that fires these updates also has to switch to the new IDs, or listeners will never fire. A test should fire EID_Up_System_Target once and check that every open system screen reacts, then close a screen and check that it no longer receives the event.